The character-picking code for the start and result balloons still identifies Pati, Sie and Ru through the balloon enum in CommonValue. The rest of the game code is moving to one shared set of game constants. This file should use the same character identifiers, so the random pick and the balloon init agree on a single source of truth.

Right now GameCharacter draws (int)Random.Range(0, 3). The int overload excludes the upper bound, so the result is 0, 1 or 2. The switch then casts CommonValue.BalloonInt.PATI, SIE and RU to int to pick which character receives setStartBalloon, or setEndBalloon with data.endresult. GameCharacterPati now passes GameConst.CHARACTER_PATI to its balloon's init instead of the BalloonInt value. If this switch keeps reading the enum, the same character is named by two different definitions, and they could drift apart. The fix is to switch on GameConst.CHARACTER_PATI, CHARACTER_SIE and CHARACTER_RU directly. C# case labels must be constants, so they need to be const ints, which the GameConst names probably are. That also drops the enum casts.

The comment about Random.Range depends on the three values being exactly 0, 1 and 2. Otherwise some draw matches no case, and no balloon appears at all. I am rewording that comment to point at the GameConst names. Sie and Ru probably need the same init change Pati got, and that still needs a look. Whether BalloonInt has any users left is also worth checking. A test should pin down that the three constants are distinct and cover 0 to 2, so every draw gives exactly one balloon at start and one at end.